Multitouch input is currently handled on the touch client's receive thread. The game state gets updated from that thread at the same moment the game loop is running. Touch handling should instead happen on the game thread, frame by frame, and each refresh should see the cursors as they were when it arrived. That way touch input cannot race the rest of the game's update.

Today the TUIO client calls MultiTouch.refresh on its own receive thread. refresh then calls Tanarec.Instance.UpdateMultitouchState directly with the live cursors dictionary. That means game state is touched off the game thread, and the dictionary can change under the handler while the client keeps adding or removing cursors. My fix is to have refresh only take a snapshot and hand the work over. It copies cursors under a lock, then enqueues a closure over that copy and ftime into a locked queue. A new Update method on MultiTouch drains the queue on the game thread. I call mio.Update() from the per-frame update, just before UpdateMouseState, so touches are in place before mouse state is computed. The callbacks that add or remove cursors still need a look, since they have to lock the same dictionary for the snapshot to mean anything.

I queue every refresh instead of keeping only the latest one. That preserves the order and timing of each TuioTime, so gestures that depend on intermediate states still see them. Draining happens under the queue lock. That is acceptable because UpdateMultitouchState should not call back into refresh.

Tests change too. Touches now take effect only when frames run, so the touch test's Await helper has to step the game with "wait 1" while it polls.